The inventory test checks moving a stack to an empty cell, but never drops a held item onto a cell that already holds the same item. It should confirm that this merges both into one stack, with nothing left in hand and the counts added, so stacking cannot quietly turn into a swap.

The inventory test in Inventory_CellsTakeDropSwapPutBackDescribeAndExamine loads the demo note and a stack of two stones. It picks up the stack at cell 2 and drops it on the empty cell 5. Then it checks that the hand is empty, that cell 5 holds 2, and how the first five cells are laid out. Dropping onto an occupied cell with the same item is never tried, so merging is not covered. I want that path checked alongside the similar gaps being closed in the other tests.

I'd rather extend this test than write a new one, since the setup already exists. I add a single stone in InventoryCellData Cell = 2, which ClickCell(3) probably maps to (Cell = 1 already shows up as ClickCell(2)). That changes the expected layout after the first move, so the third entry becomes the stone. Then I pick up the single stone and drop it on cell 5. The assertions should require that Hand is null, which rules out a swap, that cell 3 is now 0, and that cell 5 is 3. Cell 5 now holds three stones where it used to hold two, so I still need to check that the later swap and put-back steps that use cell 5 hold up.